The debug menu button, which opens the MaintenancePage, never appears. It is meant to hide only in production builds, but every brand's build configuration is "Prod". Developers need the button in debug builds, and release builds should keep it hidden.

Today ShowDebugButton asks the IBuildConfigsService from DependencyService for its Build and shows the button whenever that value is not "Prod". Every brand's build configuration is "Prod", so the test is always false and the button never shows, not even while developing. The build name cannot tell development from release, so it is the wrong signal to key on.

I could add a separate non-Prod configuration, but that touches every brand's setup. Instead I'll follow the app's other debug-only code, which already uses #if DEBUG and [Conditional("DEBUG")]. ShowDebugButton becomes a compile-time constant: true under DEBUG, false otherwise. That also drops the service lookup and its null case. The doc comment has to explain why. Whatever binds to ShowDebugButton probably needs no change, since the name and type stay the same. A check should confirm the button appears in a Debug build and stays hidden in Release, whatever the brand.